Talking to the Dallavel USB device over the virtual COM port is unreliable. Replies are handed from the background reader to the UI timer with no coordination, so parsing can fail intermittently. Status polls ("?") pile up behind pending commands and get sent after every reply. When the first port fails to open, auto-detection does not step through the remaining ports and stop at the first that works. Reopening or switching the port while the reader is still running is not handled. The connection should pick a working port, stay stable, and deliver every reply intact.

The background worker puts each complete reply into `_ReceiveQueue` in the `give` state. The UI's `Com_dispatcherTimer_Tick` checks `Count` and then calls `Dequeue` on the same queue from another thread, with no lock on either side. That race can corrupt the queue or throw. I'll lock on `_ReceiveQueue` around the enqueue in the worker and around the count-check-and-dequeue in the tick, so the check and the dequeue happen as one step. Calling `CMD_Parser` while holding the lock only delays the worker briefly. I'd rather accept that than split the logic. `_SendQueue` probably deserves the same look, but I'm not changing it here.

The polling is too eager. After `give`, if `BytesToRead` is 0, the worker goes straight to `send`, and `send` always queues "?" before calling `send()`. So every reply queues another poll, even when a command like "ID?" is already waiting, and polls accumulate. I'll go back to `idle` after `give` instead, and in `send` queue the poll only when `_SendQueue` is empty. The comment there needs rewording to match. A test should check that a pending command goes out before any poll and that polls never stack up.

In port auto-detection, the loop calls `Open(true, "COM1")` before assigning `comports[i]`, and it starts at index 0. So it retries the port that just failed, and it breaks once any open succeeds rather than right after trying a new port. I'll start at 1, since index 0 was probably the port just tried. For each non-null entry I'll set the port and then try to open it, breaking on success. Why `Open` takes "COM1" as an argument is unclear, so I'm leaving that alone. Finally, `Open` changes `PortName` while the worker may still be reading. I'll cancel the worker first and pump UI events until `IsBusy` clears, so that reconfiguring doesn't happen under a running read loop. This depends on the worker honouring `CancelAsync`, which needs checking.